Looking up the boss "Thargor" through GetMobPrefabByName gives a prefab path without the NEW suffix. The asset is named with that suffix, so the boss probably fails to load. That lookup should resolve to the real Thargor prefab, matching the other path builder.

Right now GetMobPrefabByName maps "Thargor" to f_MobPrefabs/Boss/Prefab_Enemy_Thargor. The second name-to-path switch further down already returns boss + "ThargorNEW". A comment there even notes that the asset carries a NEW suffix and that the two functions disagree. The mismatch is the cause: the asset is named with the suffix, so the plain path probably points at nothing, and spawning Thargor through the first lookup likely gives a null prefab. I'll change the first function's string to end in ThargorNEW. Renaming the asset to drop the suffix would be the other option, but that touches content rather than a single string.

The comment in the second switch then describes a difference that no longer exists. I'll rewrite it to say both functions use the NEW suffix. Other callers that hardcode the old path may still exist and need a look. A test should check that both lookups return the same path for "Thargor" and that the path loads a prefab.